The test names and summaries in the Fendenia test suite carry "JobNN_" prefixes and job-number ranges like "Jobs 25-29", "jobs 16-22, 24" and "(J13)". Those numbers refer to a work breakdown that no longer means anything to someone reading or running the tests. They are also inconsistent: two unrelated head tests share "Job28_", and a search-entry renderer test is filed under the web-view job. Test names and class summaries should describe only the behaviour they check, with no job numbering, so that test output and the source read on their own.

The head jobs test class names each fact after a job number followed by a behaviour phrase. Examples are Job25_PushMessagesPostNotificationsResyncRegisterTheTokenAndRelocalize through Job29_PlatformServicesSendAnalyticsAndOpenTheLocationSettings, plus Job28_SearchEntryLosesItsBackgroundAndTheTintEffectColoursTheIcon. The XML summary opens with "Jobs 25-29 of the Android head". The behaviour half of each name already says what the test pins down, so the prefix adds nothing. It also misleads: the search-entry tint test has little to do with web-view renderers, yet it shares Job28 with them. I could renumber or regroup, but any numbering just restates an external list that readers don't have. Dropping the prefix entirely is the simplest consistent fix.

In this class I strip the "JobNN_" prefix from every [Fact] and change the summary to "Jobs of the Android head on the phone host…". The rest of the summary stays as it is, since it already lists the areas covered. The bodies don't change. No test asserts on its own method name, so the renames are purely cosmetic. One thing to check is whether anything filters tests by name, such as a CI filter or run script matching "Job2". That probably needs a look across the project.

The same cleanup has to happen everywhere else for the result to be consistent. That covers the Android head test that was Job29_AfterMainActivityStarts…, the map, services and search job classes with their "(J13)" and "jobs 7-12, 24" summaries, and inline comments like "Job 18:" inside a test body. Where a name would become awkward, such as DetailKinds_… in the search tests, I keep the descriptive part and drop only the number. No new tests are needed. The existing ones should pass unchanged under their new names, and a build confirms no references to the old names remain.